The on-screen keypad in the POS app does not work when the application runs under Mono. Simulated key presses go through a P/Invoke to user32's keybd_event, and Mono does not have it. The call either fails or does nothing, so touch-screen users cannot type digits, a decimal point, backspace or Enter into input boxes. The keypad should keep calling keybd_event the same way and keep its signature. Input should reach whichever text box has focus, on Windows and under Mono alike.

Today PosPub.keybd_event is only an extern declaration bound to user32.dll. The screen keyboard calls it with a virtual-key code and passes KEYEVENTF_KEYUP on release, and it relies on Windows to deliver the keystroke to the focused window. Under Mono there is no user32, so nothing reaches the text box. I want to keep the public name and signature so that callers compile unchanged. The body becomes managed code that finds the focused control and feeds it window messages directly.

To find the target I take Form.ActiveForm. If that is null, which can happen when the keypad form steals activation, I fall back to the last entry in Application.OpenForms. From there I descend through ContainerControl.ActiveControl until I reach a leaf. Control.WndProc is protected, so I call it through reflection with a Message built by Message.Create. This lets the control's own key handling run: KeyDown, KeyPress and the text box's character insertion. I prefer this to SendKeys, which is itself Win32-dependent. It also beats editing TextBox.Text directly, which would skip the validation handlers. A key press sends WM_KEYDOWN (0x100), and a release sends WM_KEYUP (0x101). On a press only, I also send WM_CHAR (0x102) for the characters the keypad produces. Those are the digits 0x30–0x39, the decimal keys 0x6E and 0xBE mapped to '.', backspace 8, and Enter 13 mapped to '\r'. Any other key gets only the down/up messages.

Edge cases: if no form is open I simply return. bScan and dwExtraInfo are ignored. Accessing focused.Handle forces handle creation, which should be harmless for a focused control. Callers should still be checked to confirm they only send the codes mapped above. A test should focus a TextBox, simulate a press and release of '5', '.' and backspace, and check the resulting text. It should also check that a key-up alone inserts nothing.